Two display faults show up in the clan and love-skill screens. A clan's rows from the clan list stay visible on the clan's own page after joining from the list, because they don't belong to the list page. The couple's-points caption in the love-skill panel reads "Couple's points: :" with a doubled colon. Both screens should read cleanly.

In the host's clan prefab setup, CnanLIst, the parent of the clan rows, is never placed under ClanListPage. So when ChangeTog hides the list page and shows the clan's own page, the rows stay visible. I'll parent CnanLIst to ClanListPage's transform next to the other wiring, and update the prefab's doc comment to mention the list. That way the tabs hide and show the rows along with their page, with no need to track them separately. For the caption, ShowMarrySkill appends ":" to the closeValue language string, but that string already ends in ": ". The fix is to drop the appended colon. The other labels that add ":" are left alone, because their strings don't carry one.

Tests go in the social test fixture. After clans.b passes step 4, clicking the join button of a ClanListPrefab(Clone) row must produce labels with no ClanListPrefab(Clone) in them. After step 22, the output must not contain "Couple's points: :".